The template field object cannot change a header field once it has been stored: only detail fields can be rewritten. It also cannot carry several settings the stored field records hold. These are the tab page the field sits on, an environment variable, a display format, and a special function's input and output parameters. Numeric fields also lack their linked book and colour option. Saving a field through this object leaves those settings at their defaults. Header fields should be updatable in place, and all these settings should be written on both insert and update.

Today the header field class has only `Insert`, which calls `InsertField("E"c, Me.Nombre)`. The detail class derived from it has `Insert` and `Update_`, both going through the shared helpers with section "D" and the column name, falling back to `Nombre` when `NombreColumna` is empty. The shared code branches on field type and fills one of three stored objects. The first branch builds a `num` object. The "CLAVE" branch builds a `CLS_DOC_CVE02` info. The `Case Else` branch builds a `grl` object. Each ends with `If(isUpdate, ...Update(), ...Insert())`, so the update path already exists inside the helper. The header class just has no way to reach it.

I'll give the header class an `Update_` that calls `UpdateField("E"c, Me.Nombre)`. It will rewrite the stored field whose id is `ID_Datos`. I'll make it `Overridable` and turn the detail class's `Update_` into `Overrides`. I could leave the detail method as a plain same-named member and let it shadow the base. But then a caller holding a detail field through a header-typed reference would run the base version and write to section "E" under `Nombre`, which is the wrong place. Overriding makes the call pick the right section and column from the real object.

For the missing settings I'll add properties to the base class. These are `PAGEINDEX` (the template tab page), `EnvironmentVariable` typed as `CLS_EnvironmentVariables.eVariable`, `DisplayFormat`, `FunctionInParameters` and `FunctionOutParameters`, plus `LinkToBook` and `UseColor`. The enum needs the Common entity objects namespace imported. The three string properties default to empty strings, like `Letra`, so the stored objects never get Nothing. Each branch copies them into its object. The stored members are named differently per type: `Page_Index` on `num` and `grl`, `PageIndex` on the clave info. `LinkBook` and `UseColor` go only into the `num` branch. I think the other stored types have no such members, but that still needs a look.

There are some edge cases. An unset `EnvironmentVariable` becomes the enum's zero value, and an unset page index becomes 0, so older callers that never set them will now write those defaults explicitly. I should check whether 0 means "none" and "first page" in the stored types. Callers that build a field, change it and save it again are probably using `Insert` for headers today, which would duplicate rows. They should move to `Update_` once it exists. Other subclasses of the header class, if any, that define their own `Update_` will now need `Overrides` too, so that needs a search.

A test should insert a header field with every new property set and read it back for each of the three field types. It should then change the values, call `Update_`, and confirm the same id now holds the new values rather than a second record. A separate test should call `Update_` on a detail field through a header-typed variable. It should confirm the write lands in section "D" under `NombreColumna`, and under `Nombre` when `NombreColumna` is empty.